In the autocomplete control, clicking on certain content, such as text inside the main button or inside the results popup, can crash the app. The parent walk that decides whether a click landed inside the button or the popup throws when it hits an element that is not a visual. Such clicks should be handled normally and recognised correctly, not throw.

IsInsideMainButton and IsInsidePopup both take the clicked DependencyObject and climb with VisualTreeHelper.GetParent until they reach MainButton or PopupResults.Child, or run out of parents. The comment already admits the flaw: when the source is not a Visual or Visual3D, for example a text run, GetParent throws. A click on text inside the button or the popup content can therefore end in an exception rather than an answer.

I'll add one helper that uses VisualTreeHelper.GetParent for Visual and Visual3D, and LogicalTreeHelper.GetParent for anything else. Both loops then call it. Catching the exception and returning false is not enough, because a click on text inside the button really is inside it and should count. Following the logical parent of a text element probably leads back up to its host, and from there the visual walk continues. If the logical parent is null, the loop just ends with false. Tests should click, or pass as source, a Run inside MainButton and inside the popup child, and expect true and no exception.